The Dormevo core still uses its own copies of shared SDK pieces: its own response parser and its own internal exception type. Those copies duplicate what the shared Noa SDK already provides. A fault thrown here has to be recognised as an SDK error by the sign-in view models, not turned into UnknownError, so every thrower and catcher must agree on one type.

The profile lookup also awaits the account's profile property, which may start a fetch of its own. The code already fetches a missing profile explicitly further down, so that await can fetch twice.

Wanted: Dormevo relies on the shared Noa types throughout, and the profile is read without a hidden fetch.

The code in this file does three things I care about. It parses the TOS URL response with DormevoResponse.ParseDCS<TosUrls> and treats a null result as UnknownError. On InvalidClientConfiguration and on the oAuth10 token failures it faults the completion source with a DormevoInternalException. For the locale path it awaits ClientSession.Account.ProfileInfo, which the comment describes as a task that may fetch the profile. Right after that, when forceProfileLocale is set and the profile is null, it builds a ProfileHandler and fetches explicitly.

The sign-in view models in this change unwrap task.Exception.InnerException and cast it to the exception type. If the cast fails, they report UnknownError to the caller and to SetSignInTaskComplete. That makes the exception type a contract between the throwers and the catchers. If any single thrower kept DormevoInternalException while the catchers expect NoaInternalException, a real InvalidClientConfiguration would silently surface as UnknownError. So I am moving everything to the Noa types at once: NoaResponse.ParseDCS and NoaInternalException here, plus the Nokia.Noa.Sdk.Protocol and HttpTransfer usings. The view models move alongside, with NoaUtility.MapErrorToString, the Noa AuthenticationData, and the handler renames to SignInNoA and LinkFedAccountWithNoa. I also need to search for any remaining DormevoInternalException throw sites outside these files. I am keeping the Dormevo wrappers out rather than re-pointing them, since a wrapper would just keep the duplication alive.

For the profile, I switch to reading ProfileInfoPrivate, the value the account already holds. The explicit ProfileHandler branch then becomes the only fetch path. The edge case is forceProfileLocale being false with no profile held. Before, the await might have fetched; now profile stays null. I need to check that the code after this branch tolerates a null profile. I should also check whether the enclosing method still awaits anything else, since otherwise async is probably redundant. I am applying the same swap where the Noa core reads the profile after TermsNotAccepted.

I also need to confirm that NoaResponse.ParseDCS returns null on a bad payload the way the old parser did, so the existing null check still maps to UnknownError. Tests should pin down four things: a faulted InvalidClientConfiguration reaches SetSignInTaskComplete with that exact code, not UnknownError; a foreign exception maps to UnknownError; an unparseable TOS response yields UnknownError; and the locale path fetches a profile only through ProfileHandler when none is held.